Two spots in the selection-tool service carry casts that do nothing. One is an int cast on each product type's count when summing, in the "Anlagenkonfiguration" summary-device check. The other is an extra cast to ListOptionBase when asking the graph for a list option's default value. They clutter the code and hide the real types. Remove them without changing behaviour.

In the summary-device check, the code sums productTypes with an explicit (int) cast on item.Count. The cast only does nothing if Count is already an int. Count is probably declared as int, but I still need to check that. If it were a wider or unsigned type, dropping the cast would change which Sum overload is picked. It would also change the type compared against 1. The condition itself stays put: a total above 1, the start group named "Anlagenkonfiguration", and the user answering Yes.

In the default-option lookup, the option is cast to OptionList and then again to ListOptionBase. OptionList presumably derives from ListOptionBase, so the second cast is an implicit upcast. I need to confirm that GetDefaultOptionValue has no separate OptionList overload. Such an overload would now win and could behave differently. A test should confirm that the same default value comes back for an OptionList. It should also pin that summed counts above 1 still lead to the question.